Every examination report criteria page passes the same generic Examination screen id to SetScreenTitle and to the "View Report" audit entry. Each report shows a generic title, and audit logs cannot tell which report was viewed. Each report page, the Vision report included, should use its own screen id.

In the Vision report criteria page, the constructor sets ScreenName by calling SetScreenTitle with ClinicalInformationScreenId.Examination and strConnectionString. The "View Report" handler passes the same value, cast to int, to AuditHelper.CreateAuditActivityLog. The Compliance, TestList, ExaminationSummary and Audiometry report pages do the same, and the ArchivedCase and Case report pages and the OPDCancel page pass it to SetScreenTitle. That is the cause: the screen title and the audit screen id both resolve to one shared screen, so the reports look the same in the UI and in the audit trail. I will point both calls at a Vision-specific member, ClinicalInformationScreenId.Examination.VisionReport.

The id type needs a nested member per report under Examination, so that type has to change too, probably in BaseFrameworkBE. I still need to check how nested entries fit there and that each gets a distinct numeric value. The Vision title call passes the id without a cast and the audit call casts to int, and I will keep both forms as they are. The screen-title lookup probably needs a row for each new id. A test should check that the Vision page's title and audit entry use the Vision id, not the generic Examination one.